The inventory panel's fields spell out `TMPro.TextMeshProUGUI` in full, while the neighbouring fields (`UiBar`, `Image`, `Button`) use short names. This is part of a wider cleanup of redundant qualifications across the UI code. It should read consistently, with no change in behaviour.

In the inventory UI class, the text fields are declared with the fully qualified `TMPro.TextMeshProUGUI`: `_title`, `_stats`, `_armorValue`, `_containerTitle`, `_containerSlots`, `_slotsLine` and `_dragCount`. The other fields in the same block use bare type names. Nothing is broken. It is noise, and it doesn't match the vitals HUD, which already writes `TextMeshProUGUI` unqualified and is dropping its own `RuneChartUI.Ui.UiBar` prefixes in the same pass.

I'll shorten the declarations to `TextMeshProUGUI`. That relies on a `using TMPro;` directive at the top of this file. I still need to check that it is there and add it if not. I'd rather import the namespace than add an alias, because that matches how the other files handle `System.Collections.Generic`. I should also make sure no other type named `TextMeshProUGUI` is in scope, so the short name can't become ambiguous. This is a pure rename, so there is no new behaviour to test. The check is that the project compiles and the inventory panel still shows its titles, stats, armour value, slot counts and drag count as before.